The web tests for the registration pages can add records, list and search them, and delete them, but nothing checks that a record can be changed through its edit form the way a user does it. The product-group test should also edit a group and show that the list then shows the new description instead of the old one.

The test helper class already drives a list page the way the user does. It opens the list, selects a row by its text, and clicks actions such as "Excluir". It also has helpers for the form's fields and control ids, and a helper that reports a failure message. Editing is missing. On the list, the "Editar" button does not post to a form directly. It answers with script that calls addTab with the URL of the edit form. So the helper has to pull the path out of the addTab call in the navigator's HTML and HTML-decode it, because the query string is probably entity-encoded. It then opens that form, asserts that no failure shows, and overlays the given values on the form's current fields. That way the fields not given keep the record's loaded values. Finally it clicks "btnConfirmar". I match only the path after the host, so a test server on any host works.

The product-group test then edits "BEBIDAS QUENTES" to "CAFES E CHAS" and asserts that no failure shows. After the other group is deleted, the list should contain 1:'CAFES E CHAS' and no longer contain "BEBIDAS QUENTES".